When the player presses during a half-beat window, the registered half-beat enemy light attacks are always treated as parried, whatever the player actually did. The auto-perform path, which runs once the window passes without action, also resolves them without stating that no input happened. Half-beat light attacks should be resolved from the player's real input and response, as regular light attacks are, so a press counts as input and the auto path counts as none. This matters because forced parries hide mistimed or wrong responses and make half-beats easier than intended.

When there is input, TimeWindowManager calls combatManager.PerformRegisteredHalfBeatLightAttacks with named arguments: the attack response, forceParry: true, and SmoothDSP.ValueOnFrameStart as the perform time. The comment there says the attacks are "forced to count as parried". The auto-perform branch passes only timeAtPerform, using TimeContext.TimeAtFrameStart. That override is the problem: a press on a half-beat parries every registered half-beat light attack, so the response is never checked.

CombatManager is getting PerformRegisteredLightAttacks with a parameter order of parryMatchedEnemy, timedEvent, playerPerformedInput, attackResponse, time. I want the half-beat light-attack method to follow the same pattern, minus the timed event. It would probably take a parry-matched enemy, a playerPerformedInput flag, the response and the time, and resolve through the same parryable-attack path instead of forcing a parry. I could keep forceParry and only change the value I pass at the input call site. But that leaves the shortcut in place, and the two kinds of light attack would be judged by different rules. Treating the flag as "the player performed input" keeps the semantics honest.

At the call sites, the input path passes null for the enemy, true for input, the response, and SmoothDSP.ValueOnFrameStart. The auto-perform path passes null, false, null and TimeContext.TimeAtFrameStart. The two paths still use different clocks, and I leave that as it is. Both pass null for the parry-matched enemy, since neither call site has a single matched enemy. I write the arguments positionally, and PerformRegisteredHalfBeatAttacks(null) passes its null response explicitly. That way a signature change shows up as a compile error at these calls instead of silently keeping old defaults. I also rewrite the comment to say the attacks now count the player's input. Something this file now needs likely lives in MibeNo.MovementSystems, so I import that namespace. That import probably also brings in a second IAttack, so WindowContext names CombatManager.IAttack explicitly to avoid an ambiguous reference.

A test should check three cases. A half-beat press with a wrong response must not parry. A correct response must still parry. When the auto-perform time passes without a press, the attacks resolve as no input, and the posture check and enemy loop still run on the combined results.